Each synth panel (Bifrost, Laufeyson, Rhodine, Cloudform and probably others) lays out its control cards with its own copy of the same loop. That loop draws the card panel, then places each control as a knob, toggle or selector row in a grid. The copies have already drifted apart. Bifrost sizes its grid from each card's width, while the others assume four controls per row, and every comment still says "4 across". I want card layout defined once, so every synth panel places controls by the same rule and a layout fix lands everywhere together.

Today the Bifrost build method looks up its device, computes component slots with PresetMath.ComponentSlots, and declares two local helpers. Component finds a ModuleInstance by name, and Slot maps that name to its slot. It then iterates a tuple array of cards, each giving a title, accent, X, Y, W, H and control names. For each card it adds a Panel element. For each control it picks the element kind from the component's ModuleTypeId: SelectorTypeId gives SelectorRow, ToggleTypeId gives Toggle, anything else gives Knob. It places controls on a 66-pixel horizontal and 84-pixel vertical pitch, starting at x + 10 and y + 34. Width is 62 for selector rows and 54 otherwise. Height is 54 for knobs and 34 otherwise, and ShowValue is set only on knobs. Bifrost computes its columns per card as (int)((w - 20) / 66). Laufeyson, Rhodine and Cloudform hardcode i % 4 and i / 4.

The trouble is simply duplication. The same block sits in every synth UI class, and it has already forked in the column rule. SynthVoiceUi already hosts shared pieces such as PerformanceStrip and StripHeight, so the natural move is a sibling there: ControlCards(device, cards, PanelFill, KnobFace), which returns the elements for AddRange. I pass the device rather than a slot delegate so the helper can resolve both the type id and the slot itself. I keep the card tuple shape unchanged so each UI only hands over its data. Once the loop moves out, the local Component helper has no caller left. I fold its lookup into Slot, which is still needed for the Glide and Velocity arguments to PerformanceStrip. I also drop "(4 across)" from the card comment, since the column count is no longer fixed per file.

The column rule needs care. A width-derived rule is the one that scales: Bifrost's 730-wide EFFECTS card gets far more than four columns. But with that formula a 280-wide card gives (int)(260 / 66), which is 3, not 4. Four columns at 66 pitch end at x + 262, which still fits inside 280. So before committing to a rule in the helper, I need to check how the 280-wide cards in Laufeyson, Rhodine, Cloudform and Bifrost should come out. I also need to check that the resulting rows still fit the card heights, for example Cloudform's 12-control OSC A card at 450 tall. Whatever I choose, it becomes the single behaviour for every panel.

Other synth UI classes probably carry the same loop and should switch over at the same time. After that I should confirm that nothing else still relies on the removed Component helpers. I should also check whether GraphPrimitives and ModuleInstance usings are still needed in each file. A control name missing from the device still throws from First, as it does today, and that fast failure is worth keeping.

Tests should build each affected layout and pin the generated card elements. The Panel elements should keep each card's bounds, fill and accent. Each control should keep its kind, label, ComponentSlot, ParamId "value", accent, KnobFace fill and ShowValue on knobs. Every control should fall inside its card's rectangle. A focused test on the helper should cover the column count for a narrow card and a wide card, and one selector, one toggle and one knob.